The title-screen tests and the movie tests each keep their own private copy of the helper that waits for the background video list and thumbnails to load, and the two copies have already drifted. The title-screen copy does not assert that the list actually finished loading, so a timeout passes silently. Neither copy gives the screens a frame to react once the list is in. Tests should wait for the video list in one shared, reliable way, fail clearly if loading never completes, and see screens that already reflect the loaded list.

Today TitleTests and MovieTests each define a static WaitForVideoList(Game). Both loop up to 500 times while VideoDatabase.IsInitialised() is false, sleeping 10 ms and running "wait 0.1" on the game each pass. Only the MovieTests copy then asserts VideoDatabase.IsInitialised(). The TitleTests copy just stops, so a load that never finishes shows up later as a confusing assertion about what is on screen. Both copies also return as soon as the flag flips, even though the screens only notice the new list on a following frame. That makes checks like the featured video or the movie menu's video button depend on timing.

The helper operates on a Game and drives it through Do, so I'm making it an instance method, game.WaitForVideoList(), on the Game test wrapper. That is better than copying the fixed version into both test classes, or moving it into a static utility class that takes a Game. The method keeps the same loop and bound, asserts initialisation, and then runs one more "wait 0.1" so the screens pick up the list. Game needs System.Threading for Thread.Sleep.

Every caller switches to the shared method. In TitleTests these are StartShowsTitleMusicAndFeaturedVideo, PopupsShowAndHideWhenTheirOutAnimationEnds, and the offline and under-age featured-video test. In MovieTests they are OpenVideoMenu and the tests that waited directly. The extra frame runs before callers issue their own commands, so tests that expect the title screen before the age gate should still hold, but that needs a check. The existing tests already cover the behaviour: offline runs must still initialise the database, and the gated-server test must still see the video button become interactable right after the wait.